In the polymer family filter, the selection count and the list of selected families only include families that are currently visible. When a search hides families that are already checked, they silently drop out of the selection. Every checked family should count, whether it is visible or not.

Today GetSectedItems reads _filteredFamilies and keeps the entries whose Value is true. _filteredFamilies is the visible subset the view shows, while _allPolymerFamilies holds every family with its checked state. So once the filter text hides a family, its checked state still lives in _allPolymerFamilies but stops counting. UpdateSelectionInfo, going by its own summary, counts only visible families, and it probably gets its number from GetSectedItems. Anything else that calls GetSectedItems to build the applied selection would lose hidden families too, and that needs a look.

The fix is to make GetSectedItems read _allPolymerFamilies. That corrects every caller in one place, and I don't need a separate all-families count inside UpdateSelectionInfo. I also need to update the class summary and the UpdateSelectionInfo summary so they say counts are taken over all families. A test should check a family, apply filter text that hides it, and confirm the family is still reported as selected and the count does not change.